The purchase VNT form's source file and several sibling invoice forms carry `using` directives for namespaces they never use. These directives clutter the files and hide the real dependencies, and some of them bring in same-named types that make names ambiguous. I want each file to import only what it actually uses, with behaviour unchanged.

In frmPurchaseVNTNew's file, the namespaces still needed are System.Windows.Forms, ABM6_Invoice.Defination, System.Reflection, Weldano, CrystalDecisions.CrystalReports.Engine, System.Data.SqlClient and System.Data.SqlTypes. A batch of other directives is probably dead: the Weldano sub-namespaces (Reference, Account, Item, Invoice), LorraTor.Defination, and the ABM_6, ABM6_Reports, ABM6_Quote and ABM6_Reference form namespaces. Beyond noise, these imports are risky. In a sibling invoice list file, bare `Invoice` and `Account` have to be spelled out as ABM6_Invoice.Defination.Invoice and ABM6_Account.Account, and `frmInvoiceMultiType` is replaced by frmInvoiceMultiTypeNew, once the extra imports go. So overlapping namespaces can make a name ambiguous.

I drop the directives rather than add aliases. The risk is that one of these namespaces is quietly supplying a type or extension method to code in this form's source file. I'll check every identifier it references before removing its namespace. Where a name becomes ambiguous or unresolved, I'll fully qualify it, as the list form already does. The check is simply that the project builds and that the form opens, saves and prints as before.